Picking a route in the main menu does almost nothing today: the welcome panel simply disappears, and the user is left with no view of the route and no way to act on it from the menu. The menu should show a map of the chosen route, with all its track and its stations, while it loads. From there the user should be able to start driving the route, with live status messages on the map. The user should also be able to open the destination-sign editor for one of the trains in the content folder. Without this, the menu is only a route list.

Right now RouteChosen only toggles the welcome panel: `_welcome.Visible = RouteDir == null`. When a route is selected, the main panel goes empty. The side panel already has an entry mechanism (AddEntry), the program already has RouteGraph and Schematic for reading a route, and a live map control exists. So what's missing is the wiring, not the pieces. I want a RouteLiveMap docked in `_main` next to the welcome panel, shown exactly when there is a route and hidden otherwise. I'll also add two entries under the list: "Conducir" and "Teleindicadores".

Loading a route graph can be slow, so it cannot run on the UI thread. I'll cache a Task of (graph, map data) keyed by the route folder. Reselecting the route then doesn't reparse, and driving can later reuse the same graph. RouteChosen becomes async void. It clears the map and awaits the load. Before applying the result it checks that RouteDir still equals the folder it started with, so a slow load for an earlier pick can't overwrite the current one. If the graph comes back null, or an exception is thrown, the map shows "No se ha podido leer la ruta" instead of staying stuck on "Leyendo la ruta…". The cache only holds the latest route. That is simpler than a dictionary, and users rarely bounce between routes.

The map data needs latitude/longitude. For every edge I unproject each (X, Y) point through g.Unproj. Stations come from Schematic.Stations, unprojected the same way, with their name and count. I'll make MapOf public and static so a test can check it without a form. It should keep one polyline per edge and list the stations, which in the test route are Alameda and Bosque, clearly more than 100 m apart.

Driving goes through Drive.RunAsync with the prefs. I'll disable the button while it runs and also return early if Drive.Running is already set, so a second run can't start. Errors go to a themed message box. Drive publishes status text from another thread, so the handler marshals with BeginInvoke, and only once the handle exists. I must unsubscribe on Disposed, or a static event would keep a dead form alive. Drive probably also leaves external state behind, so the program entry should call Drive.Cleanup on ApplicationExit. That belongs in the startup file, not here.

For the signs I need the trains and their vehicle folders. I'll read each *.con under TRAINS\CONSISTS with ConsistDoc.ReadText. Then I pull the second argument of every EngineData/WagonData entry, quoted or bare, and map it to TRAINSET folders. I keep only folders that exist, deduplicated case-insensitively, and skip consists with none. Content directory may be null, so I guard with `?? ""` and return an empty list when the folder is missing. If there are no trains, I tell the user instead of opening an empty picker. Otherwise a FormDialog combo picks one and opens TeleEditorForm with its folders.

Tests should pin down several things. The route list now equals exactly TESTRUTA. MapOf yields as many polylines as g.Edges. The station names are exactly the expected pair, far apart. Trains() returns the single "Regional" consist with folders TESTLOCO and TESTTREN in order, which exercises both the quoted and the bare name forms and the existence filter.